Per-row filter evaluation calls a helper named `adip`, whose name says nothing about its purpose. That helper applies the "do I still have the right to draw on this file panel" check. Call sites should read clearly so maintainers can tell what runs before each row is evaluated. The order and behaviour must not change.

Today each row builds `checkStillAllowed` by calling `adip(terminaSeNonHaiPiuIlDirittoDiDisegnareSuQuestoFp, null)`. It binds that ahead of `StartCtFilterEvaluation`, so a raise or cancellation means the row is never evaluated or stored. The name `adip` hides all of this. The helper only invokes the supplied function with unit and returns the async. A clearer helper, `ApplyDefaultAsync`, now sits beside the other interop helpers and does exactly the same thing. Renaming the call here keeps the fixed order: the permission check first, then background, then row evaluation, then storing. Inlining the `Invoke` at every call site would also work, but it would repeat the same cryptic expression wherever rows are read.

The tabble-registration path calls the same helper, so it needs the same update, and any remaining `adip` callers should probably be checked. A test should confirm two things. When the check cancels, the row leaves nothing in the `dicCtPasses...` dictionaries. When it passes, evaluation proceeds as before.